The turret enemy test only checks that the turret fires on its cadence. Nothing checks what happens when the turret is destroyed. It should check that a killing hit removes the turret, leaves its dead model in place and pays the player's resource reward. That way a regression in turret death handling is caught.

The existing turret test in EnemyKindTests takes a count of "fireSound" clips in Host.Heard and runs Host.Seconds(6). It then asserts that between 3 and 6 more shots were heard. That covers the living turret but not its death path. I want to extend the same test rather than add a new one, because the turret is already spawned and running there. I send "ApplyDamage" with 9.5f, which I expect is enough to kill it; I should confirm that against the turret's health. Then I step one Host.Frame so the destroy takes effect.

After that frame the test should pin down three things. Unity's overloaded null check should report the turret destroyed. A "deadModel(Clone)" object should exist in the scene. The ResourceController on the object tagged "GameDataProgress" should report currentResource of 110. The 110 depends on the starting resource plus the turret's reward, so those values probably need checking in the scene setup.